The Expedition importer cannot express PAD_TO_PLANE clearances: the object clearance kinds have nothing for internal planes, so pad-to-plane rules do not build or import. Planes should be valid clearance targets, and the kind range should cover them.

Today TObjectClearanceId ends at oci_None = 39, and TObjectClearanceIdConsts.Last points there. The Expedition importer's PAD_TO_PLANE branch wants to pair THPad and SMDPad with an internal plane target, and also with variants numbered 0 and 14. No such kinds exist, so that code has nothing to refer to. I will append three internal-plane members after oci_None rather than reuse an existing slot such as eObjectClearance_Unknown or eObjectId_Undefined. Reusing a slot would change what existing values mean. Appending leaves every explicit value up to 39 unchanged, and the new members take the next implicit values in order.

Last has to move to the final new member. Any loop or array sized from First..Last then includes the planes, but I still need to check whether any table is indexed by this range and has a fixed length. Other enums in this group are being extended the same way, with their Last constants moved too. A test should confirm that Last equals the final plane kind, that existing numeric values are unchanged, and that a PAD_TO_PLANE rule sets clearances for both pad kinds against all three plane kinds.